The exit confirmation and network-error dialogs in this screen use misspelled local names, `alerBuilder` and `alertdDialog`. Across the project, similar local and method names are misspelled or misleading: `alert1`, `toast1`, `accountt`, `isMobile` for a roaming flag, `ValidationAndFous`. This makes the code harder to read and search. The names here should be spelled correctly and match their siblings, so that the dialog code reads the same everywhere. Nothing the user sees should change: the same messages, buttons, title, icon and behaviour.

In this file the exit confirmation builds an `AlertDialog.Builder` named `alerBuilder`, creates a dialog named `alertdDialog`, and sets the "Are you sure you want to Exit?" message. On YES it shows the "Exit successfully" toast and calls `FinishAffinity()`. On NO it only returns. `networkError()` follows the same pattern with the "Connection Problem!" title, the information icon, and an OK button that calls `Finish()`. Both locals are typos. They help nobody reading the code, and they defeat a search for `alertDialog` when someone wants every dialog in the app.

I am renaming them to `alertBuilder` and `alertDialog` in both methods. That matches the `alertDialog` name the submit confirmation elsewhere is moving to, in place of `alert1`. I considered pulling the builder-and-create boilerplate into a shared helper, since it repeats. But the dialogs differ in title, icon and button handlers, and the aim here is a rename with no behaviour change. A refactor would widen the risk for little gain. Both variables are method-local, so their scope is contained. Each lambda captures only `this` and the event args, not the renamed variables, so nothing outside these methods needs touching in this file.

Alongside this, the related files get the same cleanup. That covers `isMobile`/`isMobileNetwork` to `isRoaming` (the value really is `IsRoaming`), `toast1`, `accountt`, `PersonTextView`, the `Name` parameter of `AddTextView`, and `ValidationAndFous` to `ValidationAndFocus`. The last one is a method, so I have to update every caller and probably search the remaining files for other uses. A successful build is the main check. A quick manual run should still show both dialogs with identical text and button behaviour.